The WeiXinLogin tool always sends the literal placeholder "CODE" as the authorization code, and it uses hard-coded placeholder app credentials. So every user gets the same answer no matter what code they sign in with. The code passed to the action should reach WeChat, and the app id and secret should come from configuration.

Right now WeiXinLogin builds the access_token URL with the fixed strings "YOUR_WEIXIN_APPID" and "YOUR_WEIXIN_APPSECRET" and the literal "code=CODE". Only the API base comes from the WeixinApi app setting. The action ignores its request entirely, which is why the current test can call it with no query string and still see oUser01. I'll read the "code" parameter through GetStringParam and escape it with Uri.EscapeDataString before it goes into the query, so odd characters can't break the URL. The id and secret will move to WeixinAppId and WeixinAppSecret app settings, like WeixinApi.

The test site's config and the fake WeChat endpoint probably need those settings. The fake also needs to map codes to users and answer unknown codes with an error. The test should pin three cases: CODE gives oUser01, CODE2 gives oUser02, and an unknown code passes through errcode 40029.